PDF encryption setup treats any named Filter as acceptable. A file using some other security handler, such as /Filter /Other with V 1 and Length 40, gets marked as supported and handled like the Standard handler. Such files should be reported as unsupported instead of being misread.

Right now the PdfEncryption constructor resolves the Filter entry through the reader and returns early, leaving isUnsupported true, only when the result is null. Any other name gets through. The code then goes on to the V and Length checks as if the handler were Standard. The doc comment promises that only V1/40 and V2/128 are accepted, but it never says which handler. So a non-Standard handler with matching V and Length gets treated as Standard.

The fix is to require the filter to equal PdfName.Standard. I call Equals on the constant rather than on this.filter, so a null filter (missing, or not a name) is still rejected. That also covers the old null check. I'll update the summary to say that only the Standard handler qualifies. The test theory for unsupported encryption needs a case with /Filter /Other /V 1 /Length 40. That pins down that a valid V/Length pair alone does not make the file supported.